The popularimeter, selling and lyric test class and the identifier test class each carry their own private copy of the same setup: open the main window, list one new MP3 and mark its ID3v2 tag as present in memory. Two copies can drift apart. I want one shared setup that every frame-editing test uses, with no change to what the tests check.

Today each of these test classes has a static Start(out frmMain Main). It calls StartMain, makes "a.mp3" with MakeMp3, adds it through Main.AddNewFile, and sets ID3v2Info.HaveTag to true on the tag that FindTag returns. The identifier tests have the same body word for word. The setup is simply repeated, and the next frame test would likely copy it a third time. The natural home for it is the shared test helper class that already holds StartMain and MakeMp3. I'll add a public static StartWithTaggedMp3 there with the same out parameter and return value, so each call site only changes the name it calls. I'd rather do that than make a common base class for the test classes, because the helpers there are already static and called unqualified.

I'll delete the private Start from this class and point PopularimeterIsSaved, RepeatedEMailIsRefused, SellingIsSaved and LyricIsSavedAndCommentKept at the shared method. The identifier tests get the same change. The behaviour has to stay exactly the same: the same file name, and HaveTag set to true before the test touches the tag. LyricIsSavedAndCommentKept adds a COMM frame after setup and relies on that order. I still need to check that the new method is reachable from these classes the same way StartMain is. No new test is needed. The existing ones should pass unchanged, and that shows the shared setup matches the removed copies.